The player-reset method is misspelled as ResetPayerPosition on both player managers, and GameManager calls it under that name in every reset path. The typo makes the API hard to find and easy to mistype. It should read correctly without changing how positions are reset.

GameManager resets the player in four places: the initial setup, two restart branches and the full reset that also destroys obstacles and diamonds. Each one sets playerManager.transform.position to playerStartPosition and then calls pm.ResetPayerPosition(). The definition is misspelled the same way in PlayerManager and in FunrunPlayerManager, so the typo has spread to every caller. I am renaming the method to ResetPlayerPosition in both classes and updating the four GameManager calls. Keeping an old alias would only leave the misspelling alive. The order stays the same, rig position first and then the player reset, because PlayerManager takes y and z from the rig.

Since this is a pure rename, the compiler will catch any missed C# caller. It will not catch a UnityEvent, an inspector binding or a SendMessage that uses the method name as a string, so I still need to search the scenes and prefabs. While in these files I am also giving vague locals clearer names: a, tar and pos. A test only needs to confirm that a restart still puts the runners back at their start x.